The test harness that drives the app through console text has trouble once tests open product detail pages and switch between tabs. A tap on a tab can land while another page is still pushed on top of that tab, or while the Xamarin splash screen is still up. Error output is also lost. I want tab navigation in tests to reliably reach the tab's first page, so that the new dashboard, cart and wishlist tests pass.

Today `Tab` loops up to five times. Each time it waits for any "=== " screen header and stops once "\ntabs:" shows. Otherwise it taps "Continue without account" on SplashPage, or sends "back". The problem is that `JaldazoXamarinSplashPage` also matches "=== ", so the loop can send "back" at the splash screen. I'll make the wait skip that header with a negative lookahead. After sending "tap N", nothing confirms the tab has switched, and if a ProductDetailPage is pushed over the tab, `WaitFor(shows)` hangs. So I'll first wait for the tabs line to mark "[N] *" as selected. Then I'll take the page name from the start of `shows` and send "back" up to four times until `Screen` starts with it. That skips when `shows` doesn't begin with a "=== Name" header.

I'm also routing stderr into the synchronized stdout, so host errors appear in the captured screen output. That should make failures readable. The API test in the other file also waits for the splash page or tabs before it runs, probably so the app has started first. The tests that need to hold are: dashboard to detail to cart on tab 4, and detail to wishlist on tab 3. Both return to a tab that has a page pushed over it.